In ScatterPlotFrm1, the axis-scale handler reads the scale combo boxes through ReadComboBox52() and ReadComboBox76() wrapper calls. The rest of the form code is moving to direct control references. This handler should read the combo boxes directly so it matches and stays easy to follow.

ApplyAxisScale sets the scale on both sides of an axis pair from one combo box. For case 0 that is ComboBox52, which sets AxisBottom and AxisTop. For case 1 it is ComboBox76, which sets AxisLeft and AxisRight. Each side gets SelectedIndex + 1. The handler then switches on the resulting scale to enable or disable a panel; for a scale of 1 that means ReadPanel54() or ReadPanel78(). The combo boxes are reached through ReadComboBox52() and ReadComboBox76(). The sibling handlers are dropping accessors like GetComboBox22() and GetCheckedListBox1() in favour of the control fields, so these two reads should follow.

I will keep the change to the combo-box reads. The +1 offset and both assignments stay as they are, so behaviour stays the same as long as each Read accessor only returns its field. That is probably true, but I still need to confirm it. The ReadPanel54() and ReadPanel78() calls are left alone for now. Once nothing calls the two combo-box accessors, they may be unused and need checking. A test should check that selecting index k sets both axes of the pair to k+1 and that the panel enabled state follows.